The module's memory and lifetime code is cluttered with pointer casts that add nothing. Frees cast their argument to void* first, and the process-wide module object is declared with one ATL type but is cast back to CAtlModule* wherever it is used. The code should read plainly and behave exactly as it does now.

Right now the release paths for the extractor objects call delete((void*)obj) once the count at the checked offset reaches zero, and the tree erase loop frees each _Rootnode the same way. Every call goes through an explicit void* cast, though the pointer probably converts on its own, so I'll drop the casts and pass the typed pointers to delete. The deeper source of the noise is _Module. It is declared as CAtlModuleT*, yet ModuleLock, ModuleUnlock and the tests all want CAtlModule*, so each use casts it back.

I'll declare _Module as CAtlModule*, holding what ModuleConstruct returns with no cast, and then remove the casts at the lock and unlock calls and in the test's TheModule property. AtlModuleTerm still takes a CAtlModuleT*, so any caller that passes it _Module still needs a check and may need a cast. Nothing should change at runtime. The existing tests on locking and the release paths should still pass as they are.